Several boolean checks in the codebase wrap an already-boolean comparison in a redundant "? true : false" or "? false : true" conditional. This makes simple expressions noisy and trips up analyzers and linters. Rewrite them so they return the comparison directly, with no change in behaviour.

In this helper file, two result types each expose Successful and Failed properties. Each one computes this.State == XmlHelperState.OK and then passes that bool through a ternary that picks true or false, or the reverse for Failed. The ternary adds nothing. Successful can return the equality directly. For Failed, I prefer writing the inequality State != XmlHelperState.OK over negating the equality with !(...), because it reads as plainly as Successful does. Both types get the same edit so they stay in sync.

The same pattern turns up elsewhere and gets the same treatment: the media-name String.Equals comparison, the touch Hover bit tests, and the DevicePathValid overloads. In DevicePathValid, "? false : true" becomes a leading negation of the OR-ed condition. That keeps each IndexOf check as it is and the logic easy to trace. There are no edge cases, since State is compared the same way as before. A test only needs to pin down that Successful and Failed stay exact opposites for OK and for one non-OK state.